After a cost summary is saved on the cost transaction page, the page sometimes remembers the wrong cost record. When several users save costs at about the same time, later edits can land on someone else's record. The page must always keep the id of the row it just created.

Right now the page calls InsProblemCost, InsChangeCost or InsReqCost, depending on which of the problem, change or request ids is set. It throws away their bool result, then stores CostDA.GetMaxCostId() in ViewState["sys_cost_id"]. Reading the maximum id in a second step is the bug: another session's insert can slip in between, so this page ends up holding a foreign id. Tightening GetMaxCostId cannot fix that, because the gap between the insert and the lookup remains. The insert itself should report the id it created. So each of the three insert methods runs SELECT SCOPE_IDENTITY() in the same command and returns the id as a string instead of a bool, and the page assigns that result straight into ViewState.

The second CostTransn page uses the same pattern and needs the same edit. Per the method docs, a failed insert returns "", so sys_cost_id ends up empty instead of holding a stale maximum. Any other callers that still expect a bool need a look, and so does whether GetMaxCostId still has users. A test should pin down two things. Two interleaved inserts from separate sessions should each keep their own id. A failed insert should leave "".